Several OData-style navigation lookups in our Web API controllers fail when an entity's collection navigation property is null, for example when a collection is not loaded or was never initialised. Each of these lookups reads the related value, wraps it if it is a single entity, and otherwise treats it as a collection. For a null collection this currently throws when the result is made queryable, instead of returning an empty result. We want a null collection navigation to yield an empty query in every one of these handlers, so clients get an empty set rather than a server error.

Each handler in this controller file follows the same shape. It reads the related value with entity.GetPropertyValue(navigation). If the value is a single instance of the expected type, such as TCS_MOEDA_INDICADOR or LJV_TIPO_PGTO, it wraps it in a one-element array and calls AsQueryable. Otherwise it casts the value to IEnumerable of that type and calls AsQueryable on it. The comments state the intent: anything that is not a single instance is treated as a collection, and a navigation of some other element type fails the cast with InvalidCastException.

The problem is null. Casting a null reference to IEnumerable<T> succeeds and yields null. AsQueryable is an extension method, so calling it on null does not fail at the call site itself. It probably throws ArgumentNullException inside, because it guards its source argument. The null most likely comes from a collection navigation that is unloaded or uninitialised on the entity. An empty relationship should read as an empty result, not as a failure.

The fix is to coalesce the cast result with System.Linq.Enumerable.Empty<T>() before calling AsQueryable. I keep the cast itself, so the mismatched-type case still throws InvalidCastException as the comments promise. Only null gets the new treatment. I considered an `as` cast with a fallback, but that would also turn a wrong-typed navigation into an empty result and quietly hide a real bug. I also considered moving the null check above the single-entity branch. The `is` test already returns false for null, though, so handling it at the collection branch is the smallest change. I write the type name out fully, as the existing code does, so no new using directive is needed.

This has to be applied to every handler with this pattern, not just the first one. I count the element types TCS_MOEDA_INDICADOR, LJV_TIPO_PGTO, LJV_ADM_CARTAO, LJV_PEDIDO_PGTO_RATEIO, LJV_PEDIDO_ENTREGA, LJV_PEDIDO_PGTO, TBC_GRUPO_ECONOMICO, LJV_PERFIL_FILIAL, LJV_PERFIL_REGRA_MODULO, LJV_PERFIL_USUARIO, LJV_PERFIL, TBC_FILIAL, LJV_MODULO, LJV_PERFIL_REGRA_TRANSACAO and LJV_TRANSACAO. Some of these appear in more than one handler, so I'll search the file for the cast to make sure none are missed. I also update the two explanatory comments so they say that null means an empty result. Other controllers may use the same pattern and still need a look, but I'm keeping this change to this file.

One edge case is a null single-valued navigation, such as a reference property that is null. It does not match `is T`, so it now also falls into the collection branch and returns empty instead of throwing. For a single-valued navigation, an empty result is a sensible answer to "no related entity". Another edge case is the outer else branch of each handler, taken when the property is not found. I leave it unchanged.

Tests should cover three cases for a representative handler, and ideally for each element type. A null collection navigation returns an empty queryable without throwing. A populated collection returns its items unchanged, and a single entity is still wrapped as one element. A navigation holding a collection of a different element type still raises InvalidCastException, which shows the coalesce did not loosen the type check.